The level-completed screen sometimes plays its counters and pauses too fast. Once the player holds the speed-up key on one showing, the next level's results run at that hurried pace. Every showing should start at the normal pace.

Turbo is the pacing factor for every wait and counter on this screen. It is 1.4 by its field initialiser and is set to 1.4 again in Start. Update probably raises it while a key is held. Start runs only once per object, but OnEnable runs on every showing and starts DoTheMagic. So when the form is hidden and shown again, Turbo keeps whatever value the last showing left.

I reset Turbo to 1.4 in OnEnable, before StartCoroutine. The coroutine runs at once up to its first wait, so that first wait already sees the normal value. Resetting in OnDisable instead would leave the value wrong on the first enable if anything changed it before then. The reset sits next to the work it governs. If the key is still held when the screen reopens, Update will probably speed it up again, which is fine. I also update the doc comment on Turbo. A test should speed up one showing, disable and re-enable the form, and check that Turbo is back at 1.4 when DoTheMagic begins.